The compliance summary calculation casts `totaldays.TotalDays` to double before dividing, even though that value is already a double. This is noise that makes readers wonder about integer division. Drop the needless conversions so the code reads plainly, with identical report numbers.

When building each summary row, the code divides `TotalBlowerHours`, `TotalTherapyHours` and `TotalSessions4Hours` by `totaldays.TotalDays`. `totaldays` is probably a TimeSpan, so `TotalDays` is already a double, and `Utility.GetSafeDouble` returns a double for the numerator. The explicit `(double)` casts on the compliance-hours and percent-compliant lines therefore convert nothing. The blower-hours line right above them already divides without a cast, so the three averages read inconsistently. Removing the casts is the fix. Adding a cast to the blower line instead would spread the clutter rather than remove it.

A cast binds tighter than division, so dropping it leaves `percentcompiant` evaluated as the quotient times 100, exactly as before. The existing comment (20 sessions of 4 hours over 25 days gives 80 percent) still holds. How a zero-day span is handled does not change with this cleanup. A test should pin that example, plus a fractional case for average compliance hours, and confirm the values match what the code produced before.